The setup view's selection lists for primary results and measurement task types still refer to enum members by their old names. The device data enums for result IDs, HPI modes and measurement task types have been renamed, so this code is out of step with them. It needs to use the current member names throughout while offering exactly the same entries under the same equipment and HPI-mode conditions as today. That keeps the setup screens building against the shared definitions and keeps users seeing the options their device supports. The other setup views need the same treatment.

Today this code builds two lists. For primary results, it adds each result unless one of two conditions blocks it. The density result is skipped when the device has no analytics equipment. Temperature is skipped when there is neither gas equipment nor an HPI module, meaning the HPI mode equals the "none" member. A secondary task on the volume-flow task type also gets an extra "none/not available" entry. For measurement task types, it skips the analytics type without analytics equipment. It skips the HPI type unless the mode is one of two specific HPI modes, and the HPI-interface type unless the mode is one specific HPI mode.

The need comes from the renamed enums. In EPrimaryResultId, DensityActual15C becomes Density and None becomes NotAvailable. In EHpiMode, HPI_None becomes NoHpi, HPI_BYPASS and HPI_High become SingleProduct and MultiProduct, and HPI_Standard becomes InterfaceOnly. In EPrimaryMeasurementTaskType, FlowLive becomes PrimaryTypeVolumeFlow, ProverSetCustom becomes PrimaryTypeAnalytics, FlowAccessory becomes PrimaryTypeHpi, and FlowAccessoryWithPressureCorrection becomes PrimaryTypeHpiInterface. I keep every condition's shape and only swap identifiers. I don't restructure the filters into a table or move them into the enums. The goal is a pure rename with no behavioural change, so each comparison keeps its direction and its && and || grouping. The explanatory comments still use the old descriptive names. They read fine as prose, so I leave them.

The care point is the HPI-mode mapping. The HPI task type must still accept exactly the two modes that replaced bypass and high, and reject InterfaceOnly and NoHpi. The interface task type must accept only InterfaceOnly. If I swap one of these, the code still compiles but silently offers the wrong task types. The "not available" entry must still use the same enum value for both its localized text and its stored value.

The sibling setup views for fluid type, alarm sources, output sources and the task name follow the same rename, and I still need to check any remaining ones. A test should run through each HPI mode and each combination of analytics and gas equipment. It should assert the exact set of offered task types and primary results, and that the not-available entry appears only for a secondary volume-flow task.